Shipments sent through the SFC logistics integration show two problems. First, the declared total worth in the order XML is too high whenever a line has a quantity above one: a line of quantity 2 and worth 4 counts as 8, though the worth is already per line. Second, when the request fails, the error text from the service is often cut short or lost, and a failure with no response at all crashes instead of being reported. Both should be fixed so customs values are correct and failures reach the order message.

In the WebException handler I currently take exp.Response, size a byte array from its ContentLength, and do a single stream.Read. If there is no response (a timeout or DNS failure, for instance), exp.Response is null and this throws. If ContentLength is -1 because the response is chunked, the array allocation fails. And one Read call can return fewer bytes than asked for, so even a valid length can yield a truncated message. I will guard the null case by putting exp.Message into order.Source.Message and returning null. Then I will read the body with a StreamReader in UTF-8 and ReadToEnd, so neither the header nor a partial read matters. The empty-or-whitespace check that throws NotFoundServiceException stays as it is. I am not looping on Read by hand, because the reader already handles that and decodes the text correctly.

In the detail loop, worth adds DetailWorth * DetailQuantity. Lines built in the constructor already hold the worth per line, so quantity gets counted twice. I will add DetailWorth unchanged. I still need to check whether any other code creates details with a per-unit worth. Tests should check that quantity 2 with worth 4 gives 4. They should also cover a chunked error body, a body longer than one read, and a WebException with a null Response.